Entering and editing supplier invoices is broken in several ways. Saving a new note stores its bank slip items twice and never stores the item lines, though stock is still raised. Editing a note whose product appears on more than one line does not take the full old quantity back out of stock. Editing a note with slips usually leaves it with no slip header at all. The per-supplier totals query also fails to run. Notes, slips and stock must stay consistent after a save or an edit, and the totals query must return results.

The per-supplier totals query builds its SQL by appending fragments, and the select list ends in "PE.Nome NomePessoa" with no trailing space, so the next fragment runs straight into it as "NomePessoaFrom". That cannot parse. The command is also run without binding "@2". The WHERE fragment sits between the join and the GROUP BY, and it probably refers to that parameter. I will add the missing space and bind "@2" to "%" so the filter matches every value. I still need to check the filter text to be sure "%" is what it expects.

In the insert path, the batch begins with the header command. Then it adds lstBoletoItens.GerarListaComandos(), and when the slip list is not empty it adds the same commands again further down. So every slip item gets two inserts, and the first pair comes before its slip header. lstNfItens is never turned into insert commands, yet GetAtualizarEstoque(lstNfItens) still raises stock. The result is stock raised for items that have no rows. The fix is to put lstNfItens.GerarListaComandos() where the early slip-item call is now. The slip items are then inserted only once, after their header, inside the existing non-empty block. The stock update stays next to the item inserts.

In the edit path, the first command takes the old quantities back out of ProdEstoque by joining it to Nfentradaitens on product and company for this NumLanc. When a product appears on two or more lines, one ProdEstoque row matches several source rows. In an UPDATE ... FROM only one of those matches is probably applied, so only one line's quantity is subtracted. Changing the join cannot fix that. The source needs one row per product, so I will join ProdEstoque to a derived table that sums Quantidade grouped by CodProduto and CodEmpresa. The NumLanc and CodEmpresa filters move inside it. The command must still run first, before the old items are deleted, and it keeps the same two parameters.

Further down in the edit path, new slips are written only if NfEntradaBoletoCabDao.ExistBoletoCab returns false. That check reads the database while the batch is being built, and at that point the old slip header still exists. So the check is true and the insert is skipped. The delete that sits earlier in the same batch then removes the old header, and the note ends up with slip items but no header. I could move the check, or run it after the deletes, but the batch runs as one unit and the delete always comes first. Inserting the header unconditionally is therefore correct. The insert stays inside the non-empty-slip branch, so a note edited down to no slips still gets no header.

An edit that leaves the same products keeps stock net-neutral, because the old quantities come out in full and the new ones go back in. A product present only on the old lines is just subtracted. Products not on the old note have no row in the derived table and are untouched by the reversal. Nothing else in the shown code needs to change. GetAtualizarEstoque remains the path that adds the new quantities back.

Tests should check several things. A new note with items and slips should produce its item rows, one header, and exactly one row per slip item. Editing a note that has the same product on two lines should leave stock at its pre-edit value minus both old lines' quantities plus the new quantities. Editing a note with slips should leave exactly one slip header. Finally, the totals query should execute and return the sums grouped per supplier and company.